The generated IL2CPP wrappers all call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. That includes `MessageWindowManager` and the other proxy classes. The slot is only ever an output: native code writes any exception into it, and the wrapper then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime-invoke binding should treat that slot as an `out` parameter. Every wrapper needs to follow that convention so the project builds against it, and so the exception slot is clearly output-only. Each wrapper should still throw native exceptions as managed ones before any result is read.

Every wrapper method in this class follows the same shape. It checks that `this` has a native object behind it. It declares an `IntPtr exc` set to its default and packs any arguments into a stackalloc'd pointer array, or passes null when there are none. Then it calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only after that unboxes or converts the result. The exception slot is never read before the call and never passed in with meaning. Its only job is to carry back whatever the native side reports.

That makes `ref` the wrong modifier for it, because the slot is an output. Once the runtime-invoke binding declares that parameter as `out`, C# requires the caller's modifier to match. Every `ref exc` call site would then stop compiling. The fix at each call site is to pass `out exc` instead. This covers the property getters `SelectedParent` and `MultipleParent`, and the void calls `Initialize`, `SetInputCallback`, `Close`, `Finish` and `ExecutionInputAction`. It also covers the boxed-bool queries `IsOpen`, `IsEndWaiting`, `IsCompleteMessage` and `IsNewPageInputWaiting`. Finally it covers the string-argument setters `SetSpeker` and `SetSpeakerAsset`, plus `SetContent`, `ReplaceTag`, `SetDefaultSpeed` and `ToNextMessage`.

I could keep a `ref` overload of the binding next to the new one and leave these wrappers alone. That would give two ways to pass the same slot, and the `ref` form would still suggest the value going in matters, which it does not. So I change the call sites and not the binding's shape. I also keep the existing `default(IntPtr)` initialisation and the ordering around `RaiseExceptionIfNecessary` exactly as they are. With `out`, the initialiser becomes redundant for the compiler. It is harmless, though, and it probably keeps the slot at zero if the native side leaves it untouched on success. Keeping it also limits the edit to the modifier, so nothing else in these methods shifts.

The edge cases mostly stay where they were. Calls that pass a null argument array are unaffected. So are calls that put a possibly-null object through `Il2CppObjectBaseToPtr`, such as the callback in `SetInputCallback` and the list in `SetContent`. The important ordering stays fixed. The exception check runs before `il2cpp_object_unbox` is dereferenced for the bool and float results, and before `Il2CppStringToManaged` runs in `ReplaceTag`. A failed native call therefore still throws and never reaches those reads.

This is not local to this class. `MessageWindowClient`, `DebugEnemyListController` and its closure and delegate types, and `ResultMenuView` all use the same pattern with locals named `ex` or `intPtr`. They all need the same `out` change. Other generated proxies probably do too. I need to search the whole project for `il2cpp_runtime_invoke` calls still passing `ref`, whatever the local is called, because any one left over breaks the build. I also need to check that the binding's declaration itself uses `out` for this parameter, so the call sites and the declaration agree.

The first test is that the project compiles with no `ref` call sites left. Beyond that, a test should make a wrapper call that succeeds, such as `IsOpen`, and check that it returns the unboxed value without raising. It should also make a call where the native method throws and check that a managed exception comes out of `RaiseExceptionIfNecessary`, with the result never read. A getter like `SelectedParent` should still map a native null to a managed null.